While a screen initializes and loads its data, the other open MDI windows of the main form stay visible, so the user sees them flicker or show partial layout. The open MDI windows should be hidden during loading and shown again afterwards, even if loading fails.

Right now the loading routine hides pnlMain and then loops over this.MdiChildren to hide them. In the finally block it makes everything visible again. But this screen is not itself an MDI container. It is hosted inside a parent form, so its own MdiChildren is probably empty, and both loops do nothing. The children that actually need hiding belong to this.ParentForm. I'll point both loops at ParentForm.MdiChildren instead.

In the finally loop I'm also changing the element type from TortaraBaseForm to plain Form. The parent's MDI children may not all derive from that base class, and a typed foreach over them would throw an invalid cast inside the finally block. A Form is all I need to set Visible. One edge case still needs a look: if ParentForm can be null when this runs, both loops would throw a null reference. A test should check that the parent's MDI children are hidden during load and visible again after a load that throws.